When a menu layer has just been opened and a tutorial asks its table to jump to a given row before the table's Start has run, the row positions have not been built yet. The jump then lands on row zero instead of the requested row. Jumping to a row should work even on a freshly opened layer, so that the menu guides (item shop, gold mine, lab, implant) can point at the right cell.

Today SetForceOffsetPosition(int) calls Layout() only when m_built is set. It then clamps the index against m_rowPositionList.Count and reads the position from that list. On a layer that has only just been activated, Start has probably not run yet. In that case m_built is false and m_rowPositionList is empty or stale. The clamp gives index 0, 0 is not less than Count, and the offset falls back to Vector2.zero. The requested row is silently ignored.

I could delay the jump until Start runs, but the caller wants the position right away. The simplest fix follows the comment's intent: if the table is not built yet, call Reload() first so the rows exist, and keep calling Layout() when it is built. I still need to check that Reload() is safe to call before Start and does not leave Start doing the work a second time. A good test runs each menu guide from a save placed at its start, in the battle scene, and checks that it reaches its end with no exceptions.